The booster currently turns up only after a long, fixed run of mineral taps. It should instead appear at a random point after a modest number of taps, so play feels less mechanical. Tests still need repeatable results, so there must be a way to fix the random numbers from outside the game.

The booster test currently taps Mineral 500 times before it looks at the booster. That suggests the booster becomes available only at a fixed tap count. I want its appearance to be random, which would make the test flaky unless the random source can be pinned. I plan to have the game read a seed from an environment variable, RANDOMSEED, when it creates its random generator. This is simpler for a test than threading a seed through the Phone constructor or the Base helper. The code that builds the generator still needs a look to make sure every booster decision uses that one seeded instance and no other Random is created. It also needs a look to see how an empty or missing value is handled, so normal play stays unseeded.

In the test, I set the seed to 3, tap 45 times, and clear the variable in a finally block so other tests are not affected. I also add a "show Booster" before any taps. The test now asserts that "Booster (inactive)" appears exactly twice rather than just at least once, and it still checks for "Booster (active)". Whether twice is the right number with this seed, and whether the first probe sees no inactive booster before any taps, still needs confirming against real output. The mineral and gas timing checks stay as they are.